In `InboxItemLifeReceived`, the private dictionary that maps each gift message to its spawned friend avatar is named `_socialFiendAvatars`, with "Friend" misspelled. The typo shows up wherever the inbox life-received item builds, reads or destroys avatars. That makes the code harder to search and easy to misread. I'd like the field spelled correctly everywhere it is used in this class. Nothing the player sees should change: avatars should still be created per gift, shown in the message label, and destroyed as lives are claimed.

The class keeps a private dictionary from `FluxMessageInfo` to `SocialFriendAvatar`. It fills it while setting up the gift messages: one instantiated avatar per message, keyed by the message. It reads the first entry to feed `MessageLabel.SetData`. It also looks up entries when claiming, to destroy each avatar's game object as its life tween starts. The field name drops the "r" in "Friend". Every use references the same misspelled identifier, so it compiles and works, but the name is wrong.

The fix is a straight rename of the field to `_socialFriendAvatars`. Every reference in the class moves with it: the declaration with its initializer, the `Add` during setup, the lookup used for the label, and the `Destroy` lookup in the claim loop. I'm not adding an alias or a property to keep the old name. The field is private, so nothing outside the class can depend on it. It also isn't marked `[SerializeField]`, unlike the prefab and tween fields near it, so Unity holds no serialized data under the old name that would be lost. That also means no `FormerlySerializedAs` attribute is needed. It's still worth a quick project-wide search in case reflection or a string refers to the old spelling, though that seems unlikely.

Behaviour should be identical afterward. The same keys are added and read, and the index logic in the claim loop, including the `remainingGift` calculation, is untouched. The check is that the project compiles with no remaining references to the old name. After that, a manual pass over the inbox should confirm that avatars appear for each gift, the label shows the first sender, and avatars are removed as lives fly to the life terminal.